Several faults in the device tool need fixing together. Converting a Kelvin reading to Fahrenheit adds 32 when it should not. During a secondary-address search, a meter found at an address that an already listed device uses overwrites that device's row instead of getting its own. Closing while a job runs does not reliably stop the job. A failed read leaves the device ID text in the detail box, shown as if it were the read result. After a bus collision the search stalls for minutes. Each should behave correctly so that searches and readouts can be trusted.

The unit branch for "K" currently multiplies by 9/5 and adds 32. That is the Celsius-to-Fahrenheit formula. A value given in K here is probably a temperature difference, and for a difference only the scale factor applies. I'll drop the offset and keep the 9/5 factor. I'll leave the other branches of that conversion as they are.

Row matching in the progress handler compares only the formatted primary address. A search can find several devices that share an address, and a listed device may also use the same address as a meter the search finds. As things stand, the first row with that address absorbs the update. While _SucheGestartet is set, I'll also require the ID cell to equal the reported ID, formatted with _formatIdentnoWithBlanks. Outside a search, the address-only match stays, so ordinary readouts still update their row. The test should seed a table with a device at address 1, run the secondary search on the two meters with the same last digit, and expect four IDs. These are "00 001 000" beside the three meters.

When the port is closed while backgroundWorker1 is busy, the code calls CancelAsync twice, each time followed by a 4 s sleep on the UI thread. The worker probably checks _Abort in its inner loops more often than it checks CancellationPending. So I'll set _Abort = true before the first CancelAsync, which gives the job a real chance to stop before the port is released. The two-step wait stays, and so does the fact that progress and completion events cannot run during it. The comment should say the job is now aborted.

In the detail box, an IOException during the read is swallowed. txt keeps the ID text, which is non-empty, so it gets assigned as RTF. I'll clear txt and richTextBox2 in the catch block. Then the later length check skips the assignment, and the box stays empty.

The collision pause after error code 13 is 30 + maxTelegram * 1000 ms. With maxTelegram = 500 that is about 500 s, and it blocks the worker the whole time. The intent is to wait for one maximal telegram to pass. That means maxTelegram bytes of 11 bits at the search baud rate, Sscannen.Baudrate, which comes to roughly 2.3 s at 2400 baud. I'll multiply before dividing so the integer math keeps its precision. I still need to check that Baudrate can never be zero when the search starts. The same expression occurs at both collision sites in the secondary search, and both must change.